Each click on the Options button opens a new FrmIxvoNexSetting dialog with ShowDialog, and the dialog is never disposed once it closes. Repeated use therefore leaves window handles and resources behind for the life of the plugin window. Each settings dialog should release its resources as soon as it is closed.

Right now the BtnOptions.Click handler builds a FrmIxvoNexSetting around the shared Session, calls ShowDialog on it, and drops the reference. A form shown modally with ShowDialog is not disposed when the user closes it, because WinForms only hides it so the caller can still read its state. Every click therefore leaks one form and its handles until finalization or process exit. Nothing here reads values back from the dialog after it closes, since the settings go straight into Session. So disposing immediately after ShowDialog returns loses nothing.

The smallest fix is to wrap the dialog in a using block inside the lambda, which disposes it even if ShowDialog throws. I'm not keeping one cached instance, because that would complicate lifetime handling alongside the existing Disposed handler. The other handlers and the App.TranslateForms registration stay as they are. A test should confirm that the form is disposed after the dialog closes and that edits made in it still reach Session.